The host's player car drains a full turbo tank in 4 seconds of Z and refills an empty one in 10 seconds. That tuning is set only in this host setup, so the player's turbo behaves unlike the component's own behaviour. The car should use the standard turbo behaviour instead.

When the host builds the player body it adds a TurboBoost and then overrides consumeCoeff to 25 and reloadCoeff to 10, with a comment explaining the 4 s drain and 10 s refill. I want the player to use TurboBoost's own tuning, so I'll just add the component and drop both assignments and the comment. I could instead change the two numbers to other values, but that would still keep a separate tuning in the host that can drift from the component. Dropping the overrides leaves the component as the only place turbo balance is set. I still need to check what the TurboBoost field defaults actually are.

The play test holds Z for 4 s, releases, waits 3 s, and expects the tank to be below 90 before a TURBO bonus refills it to 100. That threshold comes from the old fast drain. With the default rates, less is probably spent or more is already back after the 3 s wait. So I'll loosen the check to below 99. It should still show that boosting used some turbo that has not fully refilled, and that the bonus brings the tank to exactly 100.